Deleting or adding a folder from a segment's menu stores return values in locals that nothing reads. The code should plainly show that these calls are fire-and-forget, without unused variables or the compiler warnings they cause. Behaviour must stay the same.

In the delete branch, after the user confirms with Yes, the code assigns the result of GlobSegmentTree.DeleteServerSegmentAsync(Me) to a Boolean called Result1. In the add branch, after the dialog closes, it assigns the result of GlobSegmentTree.AddSegment(...) to Result. Neither value is read afterwards. The delete case also looks misleading: a method named ...Async is being put into a Boolean. That probably works only through an implicit conversion, or it hides that the call is not awaited. The same method also has an outer local called Result, which makes the code harder to read.

I will drop both assignments and call the methods as statements. I am not adding awaits or error handling, because nothing here ever used the results, and changing the async flow would be a separate decision. Whether DeleteServerSegmentAsync returns a Task that should be observed still needs a look. Behaviour does not change: the delete still runs only on Yes, and the add still follows the dialog path. A test should pin down that the add happens with the trimmed name and member-based flag only when the dialog ends with IsOK.